Saved column widths for the extension, parking lot and global grids do not survive a restart on machines whose regional settings use a comma as the decimal separator. Fractional widths get split apart or misread, so columns come back at the wrong size or not at all. Widths should save and restore the same way whatever the user's locale, so the layout a user sets up stays put.

Right now each grid's widths are turned into text with `column.Width.ToString()` and joined with commas. On load the text is split and each piece is read back with `Convert.ToDouble`. Both calls use the current culture. A width like 120.5 becomes "120,5" under a comma-decimal locale, and the comma then collides with the list separator. One column turns into two pieces, the indexes shift, and every later column gets the wrong value. Reading has the mirror problem: text written under one culture is parsed under another. I'll pass `CultureInfo.InvariantCulture` on both sides, for all three grids' saves and for the per-column load. That gives a fixed "." decimal format. I considered changing the list separator instead, but that alone would still leave reading at the mercy of the current culture, and it would break lists that are already stored.

The other place that restores `extensionGV` widths from `colWidths` needs the same invariant parse. Its `Convert.ToInt32` check on the first width still deserves a look. Lists with fractional widths already written under a comma locale are corrupt, and I can't fully recover them. The per-column try/catch on load skips bad entries rather than failing. A test should set the current culture to a comma-decimal one, save fractional widths, reload them, and confirm each column gets back the same width.